The AdministratorModule sources still import the old Microsoft.Practices.Unity namespace. After the move to the newer Unity package, they no longer build against it. The code should compile against the new container package. Stale, unused imports in the touched files should also go, so the usings are accurate and builds stay clean.

This file imports Microsoft.Practices.Unity for its container usage, alongside Cyvevia.Bureau.Data.UnitOfWork and Cyvevia.Utils.AspectOriented.Aspects. The newer Unity package moves the container types into the plain Unity namespace, so the old using breaks the build. I'm replacing it with using Unity rather than adding an alias or a compatibility shim, because the same swap is happening across the module and a single consistent namespace is simplest. The UnitOfWork and Aspects imports look unused here, so I'm dropping them. I still need to confirm that no remaining identifier or attribute in the file resolves through them.

Elsewhere in the module, partial references like Data.Entities and Data.Contexts need global::Cyvevia.Bureau qualification, and DialogProvider becomes a using static import. Those fixes land in other files. For this one, the real check is that the project compiles and that container resolution still works at runtime. Tests that resolve these tasks from the container would cover the second part.